If a new tip is shown while the previous one is still fading out, the running fade-out keeps dimming the new tip and then destroys the panel, so the new tip disappears early. A tip shown during the fade-out should stay fully visible for its own display time.

Right now the show method sets the text, snaps the image alpha to 1 with a zero-length DOFade, fades in over 0.5s and registers a timer for showTime that calls over. When over runs, it starts a one-second fade to 0 whose OnKill clears timeID, calls DestroyImmediate on the game object and then invokes callB. Nothing stops that fade when a new tip arrives. So the old tween fights the new fade-in, and when it ends, its OnKill destroys the panel that now belongs to the new tip.

I'll call DOKill on talkImage in show before the alpha snap, so the stale fade-out stops. Killing the tween probably still fires OnKill, though, so the callback also needs a guard. It should act only when timeID still equals the id of the timer that started the fade; otherwise it just returns. I still need to confirm that timeID has already moved off the old id by the time DOKill runs in show, or the guard won't hold. A test should show a tip, let its timer expire, show a second tip mid-fade, and check that it stays at full alpha and is neither destroyed nor triggers callB early. Normal expiry must still destroy the panel and call callB.